The free-slot check for the hotbar only ever looks at the first six inventory slots, whatever size the hotbar is set to. If the hotbar is made larger or smaller, items are placed into or kept out of the wrong slots. The check should follow the configured hotbar size so that resizing the hotbar works without touching this logic. Separately, the inventory loops that walk over slots name each slot "item", which makes the add, remove and count code harder to read. It should be clear that these loops work on slots, with no change in behaviour.

In `isInventoryHasFreeSlotWithLimit`, the method takes `InventorySlots.GetRange(0, 6)` and returns the first slot in that range whose `ItemData` is null. The literal 6 is the hotbar width written straight into the code. Any hotbar size that differs from it breaks the assumption. A smaller hotbar would offer slots beyond it as free "hotbar" slots. A larger one would never offer its extra slots. The cause is simply the magic number. The class probably already holds a `hotbarSize` value, and I need to confirm its name and where it is set before relying on it.

The fix is to pass `hotbarSize` as the count to `GetRange` and leave the rest of the method as it is. I could move the limit into a parameter of the method instead, but every caller would then have to supply it, and the hotbar size belongs to the inventory anyway. Reading it from the class keeps the method's signature and its callers unchanged.

There are edge cases. `GetRange` throws if `hotbarSize` is larger than the number of slots in `InventorySlots`. I need to check that the value is never set above the slot count, or that the inventory is created with at least that many slots. If `hotbarSize` is zero, the range is empty. `_freeSlot` then comes back null and the method presumably reports no free slot, which is an acceptable result. Negative values would also throw, so the field should not allow them.

The second part is a readability cleanup. In both add paths, in `RemoveFromInventory`, in `isInventoryContainsItemWithAmount` and in the counting method, the loop variable is called `item` even though it is an `InventorySlot`. That leads to calls like `item.AddToSlot` and `item.ClearSlot`, which read badly. I'll rename these loop variables to `slot`. This is purely a rename. The `RoomLeftInStack` checks, the recursive `RemoveFromInventory` call for the remainder, the `OnInventorySlotChanged` and `OnSlotChanged` invocations and the returned `slotID` all stay exactly as they are. I won't change any logic in this pass, including the order of events in the partial-removal branch. The parameter named `_itemData` already names the item, so the rename removes the clash between the item and its slot.

A test should build an inventory with a hotbar size other than 6. One case fills the first `hotbarSize` slots, leaves a later slot empty, and checks that `isInventoryHasFreeSlotWithLimit` returns false with a null slot. Another case empties a slot inside the hotbar range, including one at an index of 6 or more when the hotbar is larger, and checks that this slot is the one returned. The existing add, remove and count tests should pass unchanged, because the rename must not alter behaviour.